The deviation line handling in the 2D graphics line object checks for the deviation style under a spelling that probably does not match what the shared LineStyle enum defines or what other code sets, so the project may not build, or deviation lines may lose their special treatment. Lines set to the deviation style should again get their deviation pen, section insert and rescaling.

The line class tests for the deviation style in three places, all against LineStyle.Deviation. At construction, a matching style makes it clone a GDIDeviationLineStyle for the pen style; otherwise deviationStyle stays null and ComputeScaleDeviation does nothing. When inserting into a view manager, a ViewManSection gets InsertDeviationLineSegment. When data is applied, the style is fetched again because the pen style may have changed, and the scale is recomputed from the current deviation height. The LineStyle enum is being extended with a DEVIATION member, and other callers probably use that spelling, so the three checks need to compare against it.

I will rename all three comparisons the same way. If only some were changed, a line could get a deviation style at construction but skip the section insert or the rescale. I will not add a second, differently cased member: it would be a separate enum value, and a line set to one would silently fail the check for the other. The other enum members being added still need a look where they are used, but that is outside this class. A test should build a line with the deviation style and check three things: deviationStyle is not null, a section view receives a deviation segment, and the scale is recomputed after data is applied. It should also check that a non-deviation style leaves deviationStyle null.